When a player returns to the main page after the pet level-up tutorial step, the loading indicator stays on screen indefinitely once the step is saved. The step should still be recorded, and the indicator should go away whether or not the player is already on the main page.

In the LeavePetLevelUp case, the code shows the loading indicator with Utility.showLoadingIndicator(false, 0.5f) and then calls SetTutorialStep. Inside the callback, Utility.hideHalfLoadingIndicator only runs when currentPage is not MenuPageEnum.Main, next to the finger clone. If the player is already on the main page, nothing hides the indicator. The fix is to hide it first thing in the callback, before the page check, so every path clears it. The finger guidance stays gated on not being on the main page. I don't add a separate hide in some else branch, because one unconditional call is simpler and covers both cases.

The tutorial test should cover this. It waits for any earlier loading to finish, then sets the meta's tutorial_step with LeavePetLevelUp and the later intros marked "True". It triggers RestorePageCheck while on the main page and waits. Then it asserts that the last guide step sent carries "LeavePetLevelUp":"True" and that Utility.IsLoading is false.